Loading the posts feed breaks when Firestore runs out of posts. A page that comes back empty throws inside the query callback instead of returning nothing, and the feed's first load keeps asking for more pages even when none are left. An empty page should simply end paging. The YouTube search also always calls Google's live API. It should be possible to point it at another server through a YOUTUBE_API_BASE_ADDRESS environment variable, for testing. Finally, the documents written when a post is added to a collection and when a user is blocked should use consistent field names.

The paging callback that builds each page of posts runs the query, converts the documents to `HTTVideoPost`, and returns them with `result.Documents.Last()` as the cursor. `Last()` throws on an empty sequence, so any page with no documents raises an exception instead of giving back an empty list. The view model makes this worse. After `GetInitialPosts`, it loops on `GetMorePosts` while `_posts` is empty, so nothing stops it when the collection is exhausted. I'll switch to `LastOrDefault()`, which makes the cursor null on an empty page, and add `_lastDocumentSnapshot != null` to the view model's loop condition. A null cursor then means "no more posts". I considered catching the exception or checking the count before calling `Last()`. Neither is as clear as a null cursor, and a null cursor gives callers one signal to test. Other callers of `GetMorePosts` probably pass the cursor back in, and they still need a look to make sure they don't hand it a null.

For YouTube, the base address is hard-coded where `HttpClient` is built. I'll read `YOUTUBE_API_BASE_ADDRESS` from the environment and fall back to the current address. Reading it on each search, rather than caching it once, lets a test set the variable before a call. The variable's value is passed to `new Uri`, so it needs to be absolute. It should also end in a slash, or the relative `search?...` path won't resolve under it.

The writes in `AddPostToCollection` and the block method use `TimeStamp` and `BlockedId`. I'll rename them to `DateCreated` and `BlockedUserId`, which are probably the names the readers of those collections expect. I still need to confirm that against the queries and any stored data. Tests should cover three things: an empty page returns an empty list with a null cursor, the initial load stops on an empty, cursorless page, and a search goes to the address in the environment variable.